Some elements that carry a variation point come out of the XML writer with VARIATION-POINT in the wrong place, or handled twice, because a shared general-template base class reads and writes it for every subclass. The written files should follow each element's AUTOSAR schema order, with VARIATION-POINT appearing exactly once and only where that element type defines it. Split files must still carry it when requested.

Right now this general-template class overrides ReadFromXml and WriteToXml just to handle VARIATION-POINT. After the base content it reads the child through XmlReaderHelper.ReadCreateable. It writes the child through XmlWriterHelper.WriteCreateable when writeNonSplits is set or when splitKeyList contains VariationPoint. Reading by name with node.Element does not depend on position. Writing does, though. Subclasses call base.WriteToXml and then emit their own children, so VARIATION-POINT always lands before anything subclass-specific. Probably that breaks schema order for some types, and any subclass that also writes the child would emit it twice. I would rather not add a virtual ordering hook here. Instead I am moving the VARIATION-POINT read and write into the concrete or intermediate classes that own it, such as BswModuleCallPoint and RoleBasedDataAssignment, so each type decides where it goes. That leaves this class with nothing XML-related, so the System.Xml and System.Xml.Linq usings go.

The split logic here, the child list containing VariationPoint.Value and the SplitKey override, stays as it is. Every subclass that relied on the inherited serialization still needs a look, or its variation point silently disappears from files. A test should round-trip such an element and pin three things: VARIATION-POINT appears once, it sits in schema order, and it is written in split mode when the split key list contains it.